Migrating the legacy MF_DEVMSG save data loses it permanently when the migration transaction can't be applied: the legacy file is marked deleted anyway, so the data is never retried. The legacy file should stay until the migration actually succeeds, so a later attempt can recover it.

TryMigrateState runs only when the migration record for "MF_DEVMSG" is missing and the legacy file exists. It builds a transaction from the existing state and applies it if TransactionDBManager.CanApply allows. Then it calls SaveGameUtil.MarkFileDeleted("MF_DEVMSG") no matter what. The comment says this is deliberate, to stop retries. But when CanApply returns false, the user's data is dropped. The file is gone and nothing was written. The fix is to mark the file deleted only after ApplyTransaction, inside the success branch. I also need to update the comment so it says the file is removed only after the transaction is applied.

The trade-off is that a transaction that never applies now leads to another attempt each time the method runs. That cost is small next to losing the data. One thing I still need to check is whether applying the transaction records the migration. If it doesn't, the IsMigrated guard would not stop a second run. Two tests should cover this. First, when CanApply is false, the file must survive and the method must try again. Second, when CanApply is true, the file must be marked deleted exactly once.